Only verbs can be exported as a Memorizer Palm database today. Users want to send the words of whichever stacks they select in the main vocab trainer window to Memorizer too, with the same save and name prompts. If no stack is selected, they should be told to pick one first.

Right now the Memorizer path exists only inside frmVerbExportMRZC's button handler, under rdMRZC. That handler asks for a .pdb location, then asks for a database name. The name is re-prompted while it is longer than 30 characters, and its spaces are stripped afterwards. It writes a .mrc file beside the .pdb, with the "#" header and six lines per record, closes the writer and then runs mrzc.exe. None of this can be reached from the main window. Rather than copy it, I'm moving it into a shared ExportToMemorizer routine on that form. It takes the word list, two category strings and an owner. The verb export keeps its behaviour, and the new menu item passes DumpSelectedStacksToWordArrayList(False, True, True), with cmbLang.Text as both category strings.

The edge case I'm handling is having no stack selected. In that case I show the SelectStackFirst message and write nothing. A cancelled save or name prompt still exits quietly inside the shared routine. The test should select one stack, answer the prompts and then read the resulting .pdb. It should check the record count at bytes 76–77 and that a word/translation pair such as "cat", NUL, "gato" appears.